The "Send" button for user commands does nothing useful. Its click handler hands off to a routine that the form probably does not define yet, so a typed command never reaches the board and no reply is shown. "Check LCIC" is also wrong: every port that merely opens is reported as a responsive LCIC, including one that stays silent. Commands should go to the real board, with an optional carriage return, and the reply should be shown. Only a port that actually answers should count as an LCIC.

`btnSendUserCommand_Click` calls `SendUserCommand`. I am adding that routine to the form. It takes `txtUserCommand.Text` and appends `vbCr` when `ChkWithRet` is ticked. It then closes `m_CommPort` and reopens it on `m_LCICPort` at `iBaudRate`, 8N1, with a 4096 buffer. For the USB port type it first sets `SerialNumber` from `Serial_Number(m_LCICPort - 1)`, since a D2XX device is opened by serial number. It writes the command, shows the reply through `Read_Data_from_Board(4096)` and enables `btnStop_Fast_Mode`. I deliberately leave the port open afterwards, even though closing it would look tidier: a command can put the board into fast mode, and stopping it needs the port still open. Any exception goes to `WriteMessage` so the form keeps running.

In `Is_LCIC_Port`, the success path always returns True once the port opens and reads without throwing. That is why a silent port can be listed as an LCIC. It should return True only when the collected text contains "LCIC". Because that check now reads `sthing`, I initialise it to an empty string. If nothing is ever read, the check simply fails instead of touching a variable that was never set. The catch branch still returns False.

Tests should cover two things. With the board on COM3 and a silent port on COM4, Check LCIC should report port 3 as responsive and port 4 as not. A sent command should reach the board and its reply should appear.